The property-object form still lives under the old Drasalia naming. It sits in the PanelDrasalia namespace, calls the Drasalia helper class for its bit and Modbus-address work, and imports assemblies the panel project is dropping, such as BLL and the Crystal Reports shared library. The rest of the panel is moving to the Anchise naming, so this form must follow or the project will not build consistently.

The form should compile under the new namespace, use the renamed helpers, and import only what it needs. Its behaviour must stay exactly as it is today.

Today frmPropertyObject is declared in the PanelDrasalia namespace. Its using block pulls in DrasaliaSistemi, PanelDrasalia.frmEditPropertyDisplay, DrasaliaGeneral, BLL and CrystalDecisions.Shared. The logic calls DrasaliaFunction in several places. IsBitSet16 decides which pnlV panels are visible and which ckb checkboxes start ticked, with bit c mapped to control c + 1. SetBit16 rebuilds the 16-bit value from the checkboxes. In the case 720 branch and the branch after it, IndexTerminaliToLineModbusAdd and IndexTerminaliToTerminaliModbusAdd fill a value by ref, and that value is then stored into BmsRegister.

The need is a consistent rename across the panel. The sibling controls ucTimer, ucLedMaskMIMIC and ucRealTime are moving to PanelAnchise. They refer to AnchiseGeneral.Tag_RAM_Globale, AnchiseFunction, AnchiseGraphics, AnchiseComm and AnchiseSerialTcpSetting. They also drop imports like Neptune_Peridia and ClientDLL. If this form stayed behind, it would sit in a different namespace from FormMain and the shared RAM types. It would also keep demanding references the project no longer carries.

I'll move the namespace to PanelAnchise and replace each DrasaliaFunction call with AnchiseFunction, keeping the same arguments. I'll drop the imports that no longer apply. The siblings use AnchiseGeneral.Tag_RAM_Globale qualified from inside PanelAnchise, so AnchiseGeneral is probably a type in that namespace rather than a namespace of its own. A `using static PanelAnchise.AnchiseGeneral` therefore keeps whatever this form referenced unqualified from DrasaliaGeneral resolving without rewriting each use. I could keep the old names alive through aliases or a thin forwarding class. I won't, because that would leave two vocabularies in the project and keep the old assemblies referenced, which is what we want gone.

Because the class is partial, its designer half must move to PanelAnchise at the same time. Otherwise the two halves become unrelated classes and the build fails on InitializeComponent and the control fields. I also need to confirm that nothing in the body still uses types from frmEditPropertyDisplay, DrasaliaSistemi, BLL or CrystalDecisions.Shared once those imports go. If something does, I have to find its Anchise counterpart rather than just deleting the line. Resource files and any designer-generated resource lookup keyed on the old namespace need a look too. The nearby comment that names the helper doing the terminal-to-Modbus conversion should mention AnchiseFunction so it stays accurate.

Behaviour must not shift. Bit c still maps to ckb(c + 1) and pnlV(c + 1) across all 16 bits. The Controls.Find lookups still index [0] and are unchanged. The Convert.ToByte on cmbNum.SelectedValue still throws above 255, as the existing comment says. I'm not touching that here, since this is a rename and fixing it would mix concerns.

A test should pin down that AnchiseFunction.IsBitSet16 and SetBit16 give the same results the old helpers did for each of bits 0 through 15, including bit 15. A value round-tripped through the checkboxes must come back identical. For the 720 branch and the one after it, a given terminal index must produce the same BmsRegister as before. Beyond that, a clean build with the old assembly references removed is the main check that no stray Drasalia name survives.